Many local variables in the TileObject class have names that say nothing about their role. Examples are `@float`, `t_Production`, `t_Adventure`, `t_Pet`, `index2`, `color2` and `gameObject`. This makes the production, upgrade, cheer-up and construction-stacking code harder to read and review. It is especially awkward where comments say two methods must stay in step but the two use different names for the same quantity. Please give these locals names that describe their role. Runtime behaviour must not change at all: the same lookups, the same arithmetic and the same rewards.

Many locals in TileObject are named after their type or after nothing at all. The construction-positioning method reads BUILD33_HEIGHT into a variable called `@float`. That is a keyword escaped with `@`, and it tells the reader nothing. Several methods call `DB.instance.GetT_Production` and store the row in `t_Production`. The same pattern holds for `t_Adventure` and `t_Pet`. The restore-transparency branch uses `color2` with no `color` beside it. The integer overload of `MovingObject` builds an `Index2` called `index2`. The build-prefab method keeps the first loaded piece in `gameObject`, which reads like a Unity property rather than a local.

The most useful rename is `@float` to `storeyHeight`. The comment above it says the 6-wide doubling must match the rule in ChangeProducingImage, and that method already calls the same value `storeyHeight`. Using one name in both places makes the "keep in step" rule visible at a glance. In the prefab method, `gameObject` becomes `firstPiece`. The comment there says the first even slot reuses the prefab loaded above, and the name should say the same.

I could go further. The repeated GetT_Production lookups could move into a helper, or `production` could be cached in a field. That would change structure and possibly timing, though, and the request is for readability with identical behaviour. So I limit this to renaming locals: every expression, comparison and call stays the same. That covers the `ProTime <= 0` checks, `DIscardTime * 60 <= now - deploy.issue_DT`, the `(i / 2) * storeyHeight` offset and the upgrade reward calls.

The risk in a rename is name collisions. C# rejects a local whose name is already used by a local in an enclosing scope. For the pet data I pick `petData`, not `pet`, because `pet` is already the variable passed to `petCD`. In the method that gives pet experience, `pet` is also already a local, so `production` is the only new name there. Before I settle on `color` in the transparency branch, I need to confirm that no enclosing scope already declares `color`. A sibling branch is fine; an outer block is not. I also need to check whether the class has fields named `production`, `adventure` or `storeyHeight`. A local would hide such a field legally, but the result would be confusing. `index` in `MovingObject(int, int)` does not clash with the parameters `indexX` and `indexY`, and it is passed straight to the `Index2` overload.

No other file needs to change, because only method-local names are touched and no signatures change. The comments that mention BUILD33_HEIGHT, DIscardTime and issue_DT still describe the code correctly. I keep them as they are.

Verification is mostly that the code compiles cleanly and nothing else moves. If tests exist or get added, they should pin down the behaviour this refactor must preserve. Construction pieces should get y offsets of `(i / 2)` storeys, doubled when `tileSize.x` is 6, with even slots at z − 0.5 and odd slots at z + 0.5. Crops of world object types 3, 6 and 12 should rot only once `DIscardTime * 60` seconds have passed since `issue_DT`. An upgrade should grant the Exp, the upgrade money and the ProItem count from the production row of the level that just finished.